The managed wrapper for the nested enumerator class ActionElementMapEnumerator6 under MapHelper does not build. Its property accessors, in another part of the partial class, refer to native field-info and method-info pointers that the class never declares. These pointers need to exist so the wrapper compiles and its accessors can find each native field's offset.

Right now the partial class ActionElementMapEnumerator6 in this file holds only a static constructor, which looks up the nested native type by name under MapHelper. The accessor part of the class now reads NativeFieldInfoPtr_Slot04, Slot05, Slot06 and others when it resolves field offsets, but nothing declares them, so the build fails. I am declaring the whole set here as private static readonly IntPtr: Current, Limit, Position, Slot04 through Slot14 and StateId, plus NativeMethodInfoPtr_ReleaseCurrent_Private_Void_0. Private is enough because every user is part of the same partial class. This matches how MapEnumerator<T> and ConflictInfoEnumerator5<TMap> declare their pointers.

Since the fields are readonly, they can only be assigned in this class's static constructor. I still need to check that it sets each one by native name, the way MapEnumerator<T> sets CurrentIndex and OwnerEntry. A pointer left at zero would probably break il2cpp_field_get_offset when an accessor runs. A test should confirm that every pointer is non-zero once the type has initialised. It should also confirm that writing the int behind Slot04 and reading it back leaves the neighbouring Slot05 reference unchanged.